The payment record list filter doesn't stay consistent with itself. It decides whether a criterion such as supplier, amount range or date range is active from one source, the search snapshot behind GetUsingSearchValue. It then reads the value to compare against from the live SearchList. If the user edits a search box without re-running the search, rows get filtered by half-applied criteria. Filtering by supplier invoice number also crashes when a record line has no invoice number. Every criterion should filter by the values that were applied, and lines without an invoice number should simply not match.

The filter method casts each item to PaymentrecordInfo and tests several criteria. Each test is guarded by GetUsingSearchValue(key).IsNotNullOrEmpty(). Inside the guard, though, the comparison value comes from SearchList[key]. This happens for Supplier (both the name check and the SupplierCustomNo fallback), AmountStart, AmountEnd, DateStart and DateEnd. The presence check and the comparison therefore read from two different stores. When the live box differs from the snapshot, a criterion can count as active while comparing against text the user hasn't applied. If the live value is empty or unparseable, DateTime.Parse throws. The CustomBillNo block already reads GetUsingSearchValue for both the guard and the comparison, so the fix is to make the rest match it.

I'll route every comparison value through GetUsingSearchValue. I could instead switch the guards to SearchList, but that would make the filter follow keystrokes rather than applied searches, which defeats the point of keeping a snapshot. The other payment-record view model needs the same substitution in its supplier, amount and date checks, so the two stay in step.

The invoice-number filter lowers item.CustomBillNo with no null check, so one line with a null number throws during filtering. I'll add a null guard inside the Where predicate so such a line just doesn't match. The row still passes if any other line matches, and the comment above it should describe that instead of the throw.

Some behaviour stays as it is. In the amount checks, decimal.TryParse leaves number at 0 on bad input, so an unreadable lower bound keeps every non-negative amount and an unreadable upper bound drops every amount above 0. The existing comments already describe this. The date checks still compare .Date on both sides, so the end day is inclusive, and DateTime.Parse still throws on text it can't read. The supplier fallback still only consults SupplierCustomNo after the name fails to match, and a null code rejects the row. SupplierName is still lowered without a null check; I'm not changing that here.

Tests should put a value into the snapshot and a different value into SearchList. Filtering should then follow the snapshot for supplier, the amount bounds and both date ends. A case with an empty live value and a valid snapshot date should not throw. For invoice numbers, a record whose lines include a null CustomBillNo plus one matching line should pass. A record whose lines are all null should be filtered out without an exception.